Declaring a Win32-style cursor position structure inside the drafting viewport class breaks the mouse-driven previews there: the fillet/chamfer overlay and the trim highlight stop accepting the mouse location. They should take the mouse position as before and keep working.

DrawFilletChamferedOverlay and GetHighlightTrimed take a mouseLoc parameter typed as plain Point. Inside DraftingViewportLayout that name is now also the name of a nested structure, point, laid out like the Win32 POINT for GetCursorPos. VB is case-insensitive and a nested type shadows an imported one, so the parameter now probably binds to that structure instead of System.Drawing.Point. Callers that pass a mouse location of type System.Drawing.Point then get a type mismatch. Code that reads mouseLoc.X may still compile against the lowercase x field, which would hide the wrong binding.

I could rename the nested structure or add an import alias. But the structure deliberately mirrors POINT, and code using it probably relies on its name. So I fully qualify System.Drawing.Point in these two signatures. The same applies to DoSplitFace, DoProjectFace and the New Point(0, 0) passed to DrawFaceVOverlay in other parts of the class. Every other unqualified Point in the partial class still needs a look. A test should confirm the project builds and that hovering during fillet/chamfer and trim still draws the preview at the cursor.